The test suite has grown overlapping tests that exercise the same paths more than once, making it slower and harder to maintain. The duplicates should be trimmed so each behaviour is pinned in one place, without losing coverage that matters.

In the datagram tests, EncryptedWaterDatagramWithoutItsKeyStaysEncrypted builds an AES-CBC water record with a key the database does not hold. It delivers it through Deliver with WaterHeader, then asserts that the buffered row for "12345678" carries ISCRYPT "1". That undecrypted path is probably already reached by the other encrypted-datagram tests around it, such as OldTx1DatagramIsDecryptedWithTheOldTx1Key, so I mean to drop this test. I still need to confirm that some remaining test leaves a datagram undecrypted, so that case keeps a check.

This is part of a wider cleanup. The big FileManager round-trip test goes too, along with its csvColumns table and the now-unused XtraPrinting using. The login test narrows to the seeded admin's rights. To keep the 15T header check, the export-wizard test gains an assertion that list.txt starts with "|000000000000". After removing this test, I should check that AesCbc, WaterRecord and WaterHeader are still used elsewhere, so no dead helpers are left behind.